When no product is registered with the product environment, the LRS node in the catalog is hard to use. Its context menu should still offer New, Add Networks and Properties, and choosing Properties should open the LRS properties form titled with the LRS name. Today the product-type values mix up "nothing registered" with particular environments, such as treating the unset value as ArcGIS Engine. Code that branches on product type can therefore behave wrongly on an unconfigured install. An unregistered setup should get these basic LRS operations, and each product-specific branch should name the environment it really means.

The product-type checks currently overload their values. The event editor code returns early when `ProductEnvironment.GetProductType() == ProductType.None`, and its comment says that means ALRS is running under ArcGIS Engine. The route ID field definition offers a GUID route ID only when the type is `ProductType.Pipelines`, yet its comment says the GUID case is about an enterprise geodatabase. So "no product" and "Engine" share one value, and the GUID rule is keyed to a product name that does not match what it checks. I am probably going to find other places that gate LRS catalog behaviour on these same values. Any of them could hide menu items or stop the properties form when nothing is registered.

I want each branch to name the environment it means. That gives an explicit `ProductType.Engine` for the Engine early return and `ProductType.EnterpriseGeodatabase` for the GUID route ID logic. "Nothing registered" then becomes its own state that these special cases do not catch. I prefer this to adding extra `None` checks at each call site, which would keep the ambiguity alive. The enum definition and every other `GetProductType()` comparison still need a look, so nothing keeps the old meaning by accident.

The tests should pin down the outcome with nothing registered. The LRS context menu must still list the file-new menu, the Add Networks item by its GUID, and the properties item. Calling `EditProperties(0)` on an `LrsGxObject` must open an `LrsPropertiesForm2` whose caption equals `ValueALRSProperties` formatted with the LRS name. To make that run headless, I build a minimal ALRS schema and set the object's private cached workspace to stand in for the catalog parent. I hook `Application.Idle` to record and close whatever form appears, and suppress finalisation on the temporary catalog object.